The SIL lock/unlock job still uses action names that do not match the shared SIL action enumeration, and data type names for the action/pin and verification structures that the VVO type list does not use. As a result the job falls out of step with the rest of the library. The job should resolve every request to the action the device expects and write those structures with the matching type names. Only activating or deactivating SIL should trigger a parameter reload and report changed variables. Only verification requests should return verification data.

The job reads the requested action and rewrites some of them before talking to the device. A combined LockUnlock becomes a lock or an unlock depending on whether context.OnlineInfo.LockState is Unlocked. After the PIN write, UnLockPin becomes a verify action and LockPin becomes a PIN-lock action. Later the job casts the action to int and writes it as the "action" element of the SilAction structure, next to the pin. The names it uses for these targets are Lock, Unlock, Verify, PinLock, Activate and Deactivate. They do not line up with SilFunctions.Actions, whose members follow the device's own naming, such as writePinAndlockNotSil and unlock. So the job no longer matches the enumeration it depends on.

The fix is to name the device's actions directly. A lock becomes @lock, an unlock becomes unlock, a verify becomes verification, the PIN lock becomes writePinAndlockNotSil, and activation and deactivation become activateSIL and deactivateSIL. The enumeration is being extended alongside this with @lock and the request-only values LockPin, UnLockPin and LockUnlock. The sibling job that handles a failed verification moves to verificationFailed and verification in the same way. I considered adding aliases under the old names, but that would give two names for the same integer code. Because (int)action goes to the device as-is, I want exactly one name per code that is sent. The names I rely on besides @lock, such as verification, activateSIL and deactivateSIL, probably already exist in the enumeration, and I still need to confirm that.

The structure element types have the same problem. The action and the two verification elements, Selection and VerificationLanguage, are declared as DSUINT, and the pin as DUINT. These strings go through VvoTransaction.VVODataTypes.ToString() into CommPacket.VvoStructElement, so the name itself is what the serializer sees. I switch the action and verification elements to UWORD and the pin to ULONG, which are presumably the names the type list uses for those widths. I still need to check how SetDataStructG3 maps these names to encodings.

Several branches depend on the renamed values, and all of them must move together or they silently stop firing. After a successful lock/unlock, the job goes on to loadStringConstant only for verification or UnLockPin. UnLockPin has already been rewritten to verification once a PIN was written, so that second test only matters on the path without a PIN. The final result fills the verification arrays under the same condition. The later state that decides on a reload, and the VariablesChanged property, must both test activateSIL or deactivateSIL. Their comments already state that only those two actions reload parameters, and that should stay true.

Other edge cases stay as they are. For LockUnlock, any state other than Unlocked still resolves to an unlock. The verification language is still 49 only for locale 0x407 and otherwise stays at the field's value. The PIN rewrite still happens only on the branch that writes the pin. Everything else in the job keeps its current flow.

A test should pin several things down. LockUnlock in the Unlocked state must produce the @lock code in the action element, and any other state must produce unlock. UnLockPin with a PIN must end up as verification and must collect verification data. LockPin must send writePinAndlockNotSil. The action and pin elements must carry UWORD and ULONG. VariablesChanged must be true only for activateSIL and deactivateSIL. The verification output arrays must be left unset for any non-verification action.